The freeze power decides whether the knight has the level-6 weapon by indexing the equipment progression with an enum that no longer matches the current slot type. The check must read the weapon slot's level correctly. Otherwise the wrong weapon part gets hidden or restored.

Right now m_IsUsingLv6Weapon is computed by indexing ProgressionByEquipmentSlot with (int)EEquipmentSlots.WEAPON. It compares that slot's Level against 30 so SwapWeapon knows which weapon part to hide. The progression code is probably keyed by EBlueprintEquipmentSlotType now, since other code around it uses that type. KnightUpgradeSlot and the tutorial's upgrade callback both use it. The old enum either no longer resolves or no longer gives the weapon's index. The sibling BoomstickPower hardcodes index 2, and I'm moving it to the same enum cast, so both powers read the slot the same way.

I'm casting EBlueprintEquipmentSlotType.Weapon to int rather than copying a literal index. That keeps the lookup tied to the enum if slot order changes. The threshold stays at level 30 or higher. A test should check the boundaries: weapon level 29 must leave the flag false, and level 30 must set it true. Other slots' levels must not affect it.